In the skill/unit menu, the block that fills the upgrade preview values uses local variable names that misdescribe what they hold. In unit mode, a resource-type index is stored in a variable named as if it were an icon index. In skill mode, a skill level is stored in a variable named as if it were a skill index. Rename them so each name says what it actually holds. Displayed values must not change.

In unit mode the code looks up `c.res_i[c.last_unit_icon_i]`. That is a resource-type index, and it feeds the `Our_*_next_by_restype` calls for HP, attack and defense. Yet the local holding it is called `unit_icon_i`, which sounds like the icon index `c.last_unit_icon_i` itself. In skill mode the local `skill_i` holds `c.hero_skill_level[c.last_skill_icon_i]`, which is a level. It is passed as the level argument to `Hero_Skill_display_value`, once as is and once plus one, while the skill index argument is `c.last_skill_icon_i`. A reader could easily swap the two arguments, since both look like indices. This is the kind of confusion the nearby comment tries to head off when it explains that values are computed at the current level and at level + 1.

I rename the unit-mode local to `res_i`, matching the array it comes from and the "restype" in the callee names. I rename the skill-mode local to `skill_lv_i`, keeping the file's `_i` suffix habit while marking it as a level. I keep the locals rather than inlining the expressions, because each value is used two or three times. Both are method-local, so nothing else needs updating. Behaviour is identical, so the only check is that the build succeeds and the preview numbers stay the same.